The Song card doesn't build against the current shared Model. The message keys it sends for reading and resetting the page zoom no longer exist. Its constructor also leaves the ihou source unset, so that property is empty until something assigns it. The card should compile, keep its zoom handling, and start with the base source.

Right now the card asks the host for the page zoom with Model.MessageKeyType.SvrGetZoom. It parses the reply as a double, and BrowserFocusInStandardEvent catches the exception if parsing fails. While the page has focus, any zoom above 100 is reset to 100 through SvrSetZoom. Other cards are being moved onto the renamed Model members: CnWordEval now uses StartRecord and StopCardOperation, ClassTest uses AdvancedCardModel.Design, and so on. The Song card probably still points at the old zoom keys, so I switch it to GetPageZoomValue and SetPageZoomValue. I keep the value 100 and the parse-and-throw behaviour as they are. I should still check how the host answers GetPageZoomValue, because the card's logic depends on that reply being numeric.

In the constructor, next to GradeInfo and BookVer, I set IhouSource to BASE_SOURCE. I do it there, before the InitProperty thread starts, so the value exists even while that thread blocks on the ping. A test should confirm that a fresh instance carries BASE_SOURCE. It should also confirm that a zoom above 100 sends SetPageZoomValue with 100 and a lower zoom sends nothing.